The AI component exposes its currently chosen stimulus as a public, persistent field, even though it is only meaningful within a single update. It shows up in the inspector and holds stale state. The chosen stimulus should stay a per-update detail rather than component state.

Right now `current` is a public `stimul` field. Each update, after the early return for a dead agent or `mainscript.M.AIDisable`, the component assigns `Pick()` to it. It is then used to compute a direction projected on the horizontal plane and scaled by `reactions[(int)current.tipus]`. The death routine also sets it to null. Because the value is recomputed every frame before use, keeping it as a field adds nothing. It shows up in the inspector, and it keeps the last pick when the AI is disabled.

I'll make it a local declared at the `Pick()` call. The null reset in the death path then has nothing to clear and goes away. The existing null check on the picked stimulus stays. The risk is that other scripts read `aiscript.current`, so I still need to search the project for references and change them to what they actually need. A test should confirm that movement direction still follows the picked stimulus and that death still shuts off the sensors.